When total weight or piece weight is written back into the BOM parameter table, rows whose "$总重" or "$单重" value is empty break the process. For the "(配置)" columns the empty string cannot be parsed as a number, so the whole operation fails. For the other columns the empty string is stored as text instead of as a missing value. Rows with no weight should end up with a genuinely empty cell, and the remaining rows should still get their values written.

Right now each loop over BomParameter.Rows copies ty["$总重"] or ty["$单重"] into a target column. The column name is either the TotalWeightContent/PieceWeightContent text with full-width parentheses normalized, or that text plus "(配置)". In the "(配置)" branches the value goes through double.Parse on ToString(). A row with no weight gives an empty string, the parse throws a FormatException, and the loop stops partway through the table. In the other branches the empty string is assigned as-is. Depending on the column's DataType, that is either rejected or stored as a blank string where a null belongs.

I'll handle it at the point of assignment. When ToString() on the source cell is empty, I assign DBNull.Value. Otherwise I keep today's behaviour exactly: the string in the plain branches, the parsed double in the "(配置)" branches. Because the ternary mixes DBNull with string or double, one side needs an object cast to compile. I'm not switching to double.TryParse with a default of 0. That would quietly invent a weight of zero where the data really has none. A text value that is non-empty but not numeric will still throw, and I'm leaving that as it is. The fix is only for missing values. A DBNull source also yields an empty string from ToString(), so it is covered by the same check. All four total/piece × plain/配置 sites get the same treatment.

A test should build a table with one row that has a weight and one that is empty, then run both branches for both weights. It should check that the empty row's target cell is DBNull, the filled row gets the string or the double as before, and no exception is raised.